When a player opens the build window to put up a market, the effect section does not show the market's trade rate the way it should. The window should show the market's effect (for the first level, "50 %") before the player confirms, as it already does for the storehouse.

In BuildingActiveWND the switch on BuildType sends Market into the branch it shares with Military, Repair and Tent. That branch shows m_EffectTitle and hides m_EffectDescriptionLabel, and then probably fills the effect labels the way those buildings need. That does not suit the market's rate. The Storehouse branch begins the same way, but its handling of the before and after effect labels looks like a fit for a percentage. So I move the Market case label up to stack under Storehouse instead of writing a separate Market branch, which would copy that body. I still need to check that the values the Storehouse branch reads give the market's rate and format it with the percent sign.

A test should build BuildUnit_09 on the square after the castle reaches level 2. Before confirming, it should wait until the build window's m_EffectAfterLabel reads "50 %". To support that, the shared build helpers get an optional expected-effect argument.